Game settings now carry a round time, but the endless (co-op survival) branch of the create-room menu still builds its game info without one. Endless Photon rooms should record an explicit "no round clock" value, not something implicit or missing.

When the endless radio is on, the menu builds a GameInfo with SUR_COOP, PHOTON, the selected map index as a string and "3", then sets playerMaxNum to 2. GameInfo is gaining a round-time argument, so this four-argument call no longer matches and needs a value. Co-op survival has no round clock, and GameManager probably counts round time only in versus modes, so 0 is the honest value. A 150 or 180 borrowed from the versus options would imply a timer this mode does not have. I pass a literal 0 rather than the HIDList constant, whose name is unclear and whose comment ties it to GameKit matches.

The battle branches below, one-vs-one and the others, build their own GameInfo and probably need round times too, so they still need a look. The existing note stays true: if no radio matches, the previous gameInfo is still written into the room properties. A test should check that endless mode produces SUR_COOP, PHOTON, the map index, "3", round time 0 and a two-player cap.